If the app goes to the background while the camera screen is behind another screen, bringing it back to the foreground starts the camera anyway, under whatever screen is showing. The camera should only restart on return to the foreground when its own screen is actually in view.

At present the controller subscribes OnAppReturnedToForeground to the static, shared lifecycleListener in OnViewLoadedNative. The existing comment says the handler is removed in OnViewUnloadedNative. So for the whole time the view stays loaded, every foreground event reaches this controller. That includes the time when another screen has been pushed on top and OnViewDisappearedNative has already stopped cameraView. A return from the background then starts the preview under the other screen. The root cause is that the subscription follows the view's load lifetime, but the camera itself is started and stopped on appear and disappear.

I'll move the subscription into OnViewAppearedNative and unsubscribe in OnViewDisappearedNative, right after cameraView.Stop(). That pairs it with the camera's own start and stop. I'll leave the matching unsubscribe in OnViewUnloadedNative as it is. So the handler may be removed twice, and any appear without a disappear would need care. That part is probably harmless, but it is worth checking.

Because appear and disappear repeat, the += and -= have to stay strictly balanced, or the handler would fire more than once per event.

A test should check two things. Foregrounding while another screen covers this one does not start the camera. Foregrounding while this screen is visible still starts it.